The caliper toy's default active criterion still uses the old `CaliperValue` member. The `Criteria` enumeration is being reworked around what each value actually measures, so that value no longer fits. The caliper toy should default to its length criterion, switched on, so the code keeps building and the criterion is labelled consistently.

Today the caliper toy lazily builds its `ActiveCriteria` from a one-entry dictionary that maps `Criteria.CaliperValue` to true, and the doc comment calls it the caliper value criterion. The `Criteria` enumeration is being renamed throughout. Generic coordinate names become `CenterX`, `VertexX`, `OriginX` and `FocalPointX`. The GD&T members get a `GDT` prefix, for example `GDTCircularity` and `GDTLineProfile`. In that scheme a caliper measures a length, so the reference should be `Criteria.Length`. If `CaliperValue` is gone from the enumeration, the old reference probably no longer compiles.

I keep the same construction: a single entry, enabled by default, created lazily through `??=`. Only the key and the comment wording change.

Several things still need a look. Any other places that reference `CaliperValue` must move to `Length`. So must anything that maps criteria to measured quantity types, such as the QDAS switch. Saved settings or serialized criteria that store the old name may also need attention.

A test should pin down two things. First, the default `ActiveCriteria` contains exactly `Length`. Second, `Length` is enabled.